The SMS service report form leaks resources. Sizing the main panel creates a throwaway copy of the form that is never disposed, and each search hands the viewer a report without releasing the one it showed before. Repeated searches should not keep piling up unreleased forms or reports.

Right now pnlMain.Width is taken from a fresh frmRptSMSService instance that is never disposed. So every layout pass leaves behind a whole form, with its window handle and child controls. The fix is to wrap that temporary instance in a using block and read its Width inside. That keeps the existing comment about the designer's 1034-pixel width true, and I avoid hard-coding 1014. Creating the form this way is odd, but the sizing behaviour stays as it is.

In the search path, rptView.ReportSource is reassigned to crptSMSService1 each time, with nothing done about the previous source. I'll capture the old source as a ReportDocument first, assign the new one, and then Close and Dispose the old one. Closing only after the reassignment means the viewer is not left pointing at a disposed document, except when the old source is the same object as the new one. One edge case needs care: if the old source is the very same crptSMSService1 object, as it probably is on a second search, disposing it would destroy the report that is now showing. I still need to check that. The fix may need a guard that skips the dispose when oldReport is the same object as crptSMSService1. A test should run two searches in a row and confirm the viewer still renders the report, and that the first load, when ReportSource is null, does nothing extra.